The career test for opening a locked stage for gold checks only that the stage opens and the token walks there. It never checks that the opening took its price. A stage could open for free, or for the wrong amount, and the test would still pass. It should pin the star cost down.

Today CareerLockedStageOpensForGold taps StageLockBtn3 and confirms the message box. It waits until LastOpenEpisodStage and the player's m_nCurrentEpisodStage are both 103, drives StageBtn3 until three missions show, and asserts the token's position against the stage_103 path. Nothing looks at the player's currency, so a server that opens the stage without charging, or charges the wrong amount, goes unnoticed. The store and garage tests are also gaining price checks, so this one should match them.

I'll read ZpGlobals.PlayerM.CashStar before the forced-open job and assert afterwards that it dropped by exactly 30. That figure is CareerGoldOpenPrice in the const table, and I'll name it in the comment so the number's source is clear. Taking the balance at the start, rather than asserting an absolute value, keeps the test independent of the starting stars. The check comes after the mission drive, by which point the forced-open reply has been handled.